The sensor device code is full of bare numbers. Command codes such as 21, 43, 26 or 57, FRAM addresses such as 0x900, 0x1800 or 0x600, and the debug level 2 given to every hexprint call appear inline with nothing saying what they mean. Other command code in the project already uses named command codes, so this file is out of step with it. A reader cannot tell which command or memory region a call touches without checking the firmware documentation. The values should read as named, self-explaining references, and the device's behaviour must not change at all.

Each command operation in this partial SensorDevice class calls ExecuteFunction with a numeric command code and then logs the reply with hexprint(2, …). The numbers are 21 for the FRAM write, 43 and 44 for reading and writing the status register, and 26 for temperature. 62 and 63 set and get the low-pass filter, 56 is accel sleep, 34 is the CRC check, 19 is the epoch data record and 57 is sample streaming. The FRAM accessors pass raw base addresses. These are 0 for config, 0x400 for init time, 0x480 for the timestamp, 0x500 for monitor info, 0x600 for the page buffer, 0x900 for the password, 0x1400 for the scratch pad, 0x1800 for device info and 0x1900 for caps. The other command code in the project already calls ExecuteFunction with names like CMD_CURRENT_SAMPLE and CMD_VBAT, so this file is simply behind that convention.

The fix is a pure rename. I'll introduce CMD_FRAM_WRITE, CMD_FRAM_READSR, CMD_FRAM_WRITESR, CMD_TEMPERATURE, CMD_FILT_LP_ENABLE, CMD_GET_FILT_LP_ENABLE, CMD_ACCEL_SLEEP, CMD_CHECK_CRC, CMD_DATA_RECORD and CMD_STREAM_SAMPLES for the commands. For the debug level I'll add KERNEL_DEBUG_LEVEL_2. The memory regions get FRAM_CONFIG_BASE, FRAM_INITTIME_BASE, FRAM_TIMESTAMP_BASE, FRAM_TRACKINFO_BASE, FRAM_PAGEBUFFER_BASE, FRAM_PASSWORD_BASE, FRAM_SCRATCH_BASE, FRAM_DEVINFO_BASE and FRAM_DEVCAPS_BASE. I'd rather put them next to the existing CMD_ constants, probably on sdcomm or a shared partial, than define them locally in each method. The other file then sees the same names, and its hexprint(2, …) calls can move to KERNEL_DEBUG_LEVEL_2 at the same time. A per-call-site enum would also work, but it would clash with the plain constants the rest of the code already uses and would need casts at every ExecuteFunction call.

I'm deliberately leaving the read and write lengths as literals: 19, 8, 98, 71, 431, 1024, 36 and the 264-byte page size. They are tied to the parse routines and the comments around them, and naming them is a separate decision. The comments that mention 0x500, 0x600 and 0x708 stay accurate as long as the constants hold those values. FRAM_CONFIG_BASE being 0 looks trivial, but naming it still helps, because a bare 0 in Fram_Read(0, 431, …) reads like a placeholder.

Types are the main risk. Each constant has to match the parameter type ExecuteFunction and Fram_Read expect, which still needs a look. FRAM_PAGEBUFFER_BASE + (page * 264) must still compile and give the same address, so that constant needs a type that takes part in integer arithmetic without a narrowing surprise. The names also must not collide with anything already declared. CMD_STREAM_SAMPLES (57) and the existing CMD_CURRENT_SAMPLE both belong to code whose log label is "GetSamples", so I need to confirm they stay separate commands and that I don't reuse one for the other.

Everything else stays as it is. The response-length checks, exception messages, cache flushing and the CRC handling around the scratch pad all keep their current form. The other command code only needs its debug-level literal replaced. Any remaining literal call sites elsewhere, including EraseScratchPad and methods I'm not touching here, deserve a quick search so the convention ends up consistent rather than half applied.

A test should pin down that nothing on the wire changes. The simplest form asserts each new constant against the value it replaces: 21, 43, 44, 26, 62, 63, 56, 34, 19, 57, and the addresses 0, 0x400, 0x480, 0x500, 0x600, 0x900, 0x1400, 0x1800 and 0x1900. A stronger test runs the methods against a recording transport and checks the command byte and FRAM address each one emits, including page 1 of the page buffer landing at 0x708.